The screen tests do not check the currency bar's sapphire and ticket buttons. We need coverage showing that each button opens its "need" popup, that the sapphire popup shows the smallest offer's bonus, and that getting tickets from the ticket popup takes the player to the carnival level.

Today the screen test class covers things like the loading tip after opening Games from the HUD. Nothing exercises UI_HUD.instance.currency's sapphire and ticket handlers, so a broken popup wiring or a wrong destination for "get tickets" would go unnoticed. I'll add one test in the same style as the others. It clicks BtnCLicked_Sapphires, waits for UI_Popup_NeedSapphires with ScreenWorld.WaitOpen, and compares labelSapphireBonus against "+" plus the sapphires of IAPChartData def 36748. I read the expected value from chart data instead of hard-coding a number, so a data tweak doesn't break the test.

The test closes that popup before moving on, so the second popup opens on a clean stack. The ticket half clicks BtnClicked_Tickets, waits for UI_Popup_NeedTickets, and calls BtnCLicked_GetTickets. It then runs the player until RoomManager reports level 37842 and CoreLoadingManager is no longer loading, bounded at 600. Waiting for loading to end matters, because the level ID alone could flip before the room is usable.